This claim query form no longer builds against the current SOLRIFEN UI framework. Its filter controls, grids, default date range and toolbar use enum member names the framework probably no longer provides, and one helper reference is probably ambiguous between two imported namespaces. The form should compile again and behave as it does today. The filter fields should stay editable for querying. The date range should default from the first day of the current month to the server date. The toolbar should still offer query, filter, print, print preview, close and help, with each button doing its current job.

Today the designer code gives each filter control `ControlEditMode.NewNoInitModifyEditLock` and `ValidType.All`. That covers `chkVNoRa`, `cobNClmType`, `cobDataType`, `qsSvcInst`, `cobFinalAdtStatus`, `cobSvcArea`, `qsBrch` and `qsDlr`, and the text boxes `txtClmNOBegin`, `txtClmNOEnd` and `txtVin` get the same edit mode. Both grids, `dgvMenu` and `dgvMain`, use `eGridSupportStyle.TdsGridSupportStyle`. The default begin date comes from `TruncDateTime(dtSysDate, DateTimeType.MONTH)`. `GetButtons` lists `Query`, `Filter`, `Print`, `PrintPreview`, `Exit` and `Help`, and `ToolStripItemClick` switches on `Query` and `PrintPreview`.

The cause is a change in the framework's vocabulary, not a fault in this form's logic. Sibling forms in the same update make the same renames. `Query` becomes `Refresh`, `Exit` becomes `Close`, `Export` becomes `ExportToExcel`, and the old month truncation member becomes `DateTimeType.MonthBegin`. Edit modes collapse onto `NewEdit` and `AnyEdit`, and validation onto `ValidType.DefaultValidate`. I follow that same mapping here so the screens stay consistent. For the helper, the form imports `SOLRIFEN.UI.Common.I` and other namespaces, and `PublicFunctions` now probably resolves two ways. A file-level alias that pins it to `SOLRIFEN.UI.Common.I.PublicFunctions` is the smallest fix. It is less noisy than qualifying every call site, and it is how the sibling forms handle `GlobalClass` and `PersonIdentity`.

I map each old member to the nearest new one instead of adding a local shim enum or conditional compilation. A shim would keep stale names alive in a form the designer regenerates anyway. `NewEdit` fits query filters, which must accept input whatever state the form is in. I still want to confirm that it does not lock the fields after the first query the way the old "modify edit lock" name suggests the old mode might have. The grid mapping to `NotSupportGroupData` is the one I am least sure of. I need to check that the old style did not enable grouping that users rely on in `dgvMain`.

The toolbar needs care. `GetButtons` and the `ToolStripItemClick` switch must be renamed together. If only the list changes, the button still shows, but its index lands in the `default` branch and silently does nothing. After the change, `Refresh` must still return `DoQuery()`, `Filter` must still call `dgvMain.SetPanel()`, `Print` must call `dgvMain.Print()`, and `Preview` must call `dgvMain.PrintPreview()`. `Close` and `Help` fall to the default path, as `Exit` and `Help` do now. The switch casts `itemIndex` to `ToolButton`, so the renamed members must keep the ordinals the base template passes in. That needs a look in the framework.

A few other points need checking. `chkVNoRa` stays `Visible = false`, so its mode change has no visible effect. The text boxes' `validType` assignments sit in parts of the designer I still need to read for old member names. `MonthBegin` must truncate to the first day of the month as the old member did, or the default range shifts. Other forms in the project probably need the same pass, and the designer may rewrite these lines the next time it regenerates the file.

A test should first pin down a clean build. Then, on opening the form, the date range should default from the first of the current month to the server date, and every filter should be editable before and after a query. Refresh should run the query, and Filter should open the grid panel. Print and Preview should reach `dgvMain`, and Close should close the form.